The belroRel project carries many stale using directives that point at beldeLin namespaces, such as Connections, PopUp, Utilities.Sql and iOSKeyboardHelper, that the pages no longer rely on. These stale imports clutter the files and can stop the project from building or cause name clashes. The project should compile cleanly and import only what each page uses.

In this file the import block pulls in the beldeLin.Connections namespaces (Bridge and several web-entity sets), Controls.iOnOrdersData, Controls.iOnPatientDB, PopUp, Utilities.Constants and Utilities.Sql, plus an iOSKeyboardHelper alias. As far as I can tell the class body references none of them. I still need to confirm this with a build, because an unused import of a namespace that no longer resolves breaks compilation, and a stale alias can shadow a type. I will drop only those lines and keep Controls, iOnHealingDataEntities, Languages, Styles, ScanBot, the Syncfusion and Plugin.Permissions imports, and the Device and ContentView aliases that settle ambiguity with Xamarin.Forms.

I prefer pruning imports to restoring references to the missing namespaces. The same cleanup runs across sibling files, several of which also move pages to iOnHEALINGBasePage or add aliases such as RadioButtonGroup and AppSettings to resolve ambiguity. A full solution build on every target platform is the real check. I will pay attention to any extension methods or static members that came in only through the removed namespaces.